The CorrespondenceMode model and its search model keep their data in private fields that nothing outside the class can read or set. Views, model binding, serialization and the query-building code therefore probably cannot use the entity's name, audit and row-version values or the search filter values. Both models need public, typed properties for these, matching the sibling lookup models (BillType, CertificateType, ContractType and others).

Today both partial classes build their SQL or query strings in methods such as RowNext and Search. The values they need sit in underscore-prefixed fields, probably declared in another part of each partial class, with no public accessor. I will add explicit get/set wrappers over the existing fields and not switch to auto-properties. Other code may already use the fields directly, and auto-properties would create a second, separate store. SysDataSP is the exception. I make it an auto-property: static on CorrespondenceMode, so all instances share one stored-procedure setting, and instance-level on CorrespondenceMode_Search. I still need to check that no _SysDataSP field exists in the other parts, because some sibling models wrap one instead.

The types matter. The entity keeps a non-nullable int EntryID, bool IsDeleted and long SysRowVersion, with nullable audit fields. The search filters EntryID_1 and EntryID_2 are nullable so that an unset filter can be left out of the query string. Sibling models need the same treatment; several are handled alongside. A test should show that values bound to these properties reach the built strings, that unset search filters stay out, and that SysDataSP is shared across entity instances.